Two problems in the proposal data access code. Asking for only the current (last) status of a proposal with no status history throws an index error. It should return an empty result. Also, looking a proposal up by its identifier returns a RefinPortabilidade proposal without its refinancing data (DadosRefin), while ConsultarProposta includes it. Both lookups should behave the same for that type.

When pUltimaPosicao is set, the status query always reads the row at Rows.Count - 1 of the first table. If the procedure returns no history, that index is -1 and the read throws. The simplest fix is to take the last-row branch only when the table has rows. When it is empty, execution falls into the else branch, which probably iterates over the rows and so adds nothing. I still need to check that the else loop really leaves lRetorno empty. The behaviour also still depends on the procedure returning history in ascending order, and I'm not changing that.

In the lookup by identifier, the type list that decides whether to load DadosRefin leaves out RefinPortabilidade, even though RefinPortabilidadePos is in it. The existing comment says ConsultarProposta does include it. Adding the missing type brings the two paths into line, which is better than keeping a second rule that differs. Tests should check two things. First, a proposal with no status rows comes back as an empty collection when only the last position is requested. Second, a RefinPortabilidade proposal fetched by identifier has DadosRefin filled in.